In level 4, coin pickups are over-counted. Any collider entering a coin's trigger counts, traffic included. The same coin also counts again each time the car re-enters it. So the level can complete before the player has actually collected every coin. Only the player's first touch of each coin should count.

Right now OnTriggerEnter in coinDestinationMission increments the static coinPicked whenever currentLevel is 4. It does not check what entered, and it does not remember that this coin was already taken. A passing traffic car bumps the shared count. So does driving back through a coin. Because coinPicked is shared across all coins, either case brings the mission's completion check forward.

I'll return early unless the collider has the "Player" tag. I'll also add a per-instance picked flag, set on the first counted entry, so each coin contributes at most once. The flag must be per instance rather than static, since coinPicked is already the shared total. The level-4 check stays as it is.

The test should touch nine coins with the car and touch one of them again. It should also send a non-player collider into the last coin. After running, the level-complete menu must still be hidden. Only the player's touch of the last coin should then complete the level.